Today the redeem test claims a code is refused as used the second time, but it only tries again within the same session. The wanted check is that a redeemed code stays used after the game quits and restarts on the same data, because the used state should persist across runs.

Right now AGoodCodePaysOnceAndIsThenRefusedAsUsed redeems FRIEND25, confirms one "diamonds 25" payout, then calls PMRewardForCode.GetRewardForCode again in the same PlayerSession and expects "REDEEM ERROR". That only shows the refusal works while the session's memory is intact. It says nothing about whether the used code survives a restart, and a restart is where a player would actually try again.

I'll quit the session and build a new PlayerSession on the old one's DataFolder, so saved state carries over and fresh runtime state does not. The new session probably drops the earlier subscription, so I re-attach onPaid to GetRewardSuccessEvent before redeeming again. The test then pins two things: the second run shows "REDEEM ERROR", and paid still holds only the single payout. The test name should say that the refusal happens in the next run.